In the jigsaw puzzle mini-game, selecting two cards does nothing, because the card's swap animation is an empty stub. Swapping two picked cards should animate both cards jumping into each other's slots. Afterwards each card's "in the correct place" state must be right, so the puzzle can actually be solved.

Right now GameCard.Move builds an empty DOTween sequence and returns it, so a swap ends at once and nothing moves. The card's position can only be changed through SetPosition, which is private. Its comment says IsOnCorrectPosition is refreshed only there and not when the transform is moved directly. If I tween the transforms and stop there, the flag goes stale. The correct-count check would then read wrong values.

So Move will read both positions up front. It appends a DOJump of this card to the other card's spot and joins a matching jump of the other card, both with height y over 0.4 s. A final callback then calls SetPosition on each card with its target, so the flag refreshes after the tween lands. The controller also needs SetPosition to start cards in scrambled slots, which is why it becomes public. Positions have to be captured before the tween starts, because the transforms change during it.

A test should check that after the sequence completes the two cards have traded positions and IsOnCorrectPosition matches each new slot.